The timer display method uses the placeholder local names `one` and `two` for the two digits it shows. These names say nothing about which digit is which, so the code is hard to read. The digits should have descriptive names, and the timer's behaviour must stay exactly as it is now.

`DisplayTime` splits the float `t` into two integers: `(int)(t / 10)` and `(int)(t % 10)`. It then builds sprite names by appending each integer to "game_no" and assigns the results to `Time_3` and `Time_4`. The locals are called `one` and `two`. Those names read like the values 1 and 2, but they actually hold the tens digit and the units digit. A reader has to work out the arithmetic to see that `Time_3` shows tens and `Time_4` shows units.

I am renaming them `tens` and `units`, which describes what each holds. I could also rename `Time_3` and `Time_4`, but they are probably bound to the UI or referenced elsewhere, so I leave them alone. The computation, the atlas type, the sprite prefix and the assignment order all stay the same, so the output for any `t` is unchanged. A test would check that for a value such as 37, `Time_3` gets "game_no3" and `Time_4` gets "game_no7". The same check applies both before and after the rename.